The conversion context calls its generic-component members TypeGraph and TypeNodes. These names hide what the members hold: a GenericComponentFinder and the list of ComponentDefinition entries it finds. They should have names that say what they are, so the converters that use them read clearly.

Right now the context has a public field TypeGraph of type GenericComponentFinder and a public list TypeNodes of GenericComponentFinder.ComponentDefinition. Neither holds a graph or nodes. One is the finder and the other is the set of generic components found in the document. The converters use these names when they filter components by the value property and when they add document.FindComponents results to the list, and at those call sites the names mislead the reader. I'll rename them to ComponentFinder and GenericComponents. Those names match the type and the GetGenericComponents setting that gates filling the list.

This is a pure rename. The types, initializers and the other fields such as ResolvedReferences and Schemas stay as they are. Every reader of these fields has to move too. That means the paged-response converter, the nullable-reference pass and the model-processing loop. Other files probably use them as well, so I need a full search before building. No behaviour changes, so the existing tests should pass once the project compiles.